The remote test classes each carry their own identical helper for grabbing a free loopback port before starting a server run. Server-based tests should share one way of finding a port, so that a fix or change to it needs making only once.

Right now RemoteRoundTests and RemoteTests each define a private static FreePort. It opens a TcpListener on the loopback address with port 0, reads back the port the system assigned, stops the listener and returns that number. The two copies are byte-for-byte the same, and each file imports System.Net and System.Net.Sockets only for it. Every new server test would probably copy it again.

HostRun is the class both tests already use to start a server and to connect clients, so I'll make FreePort a public static method on it. It belongs next to Start and Run and needs no instance. A separate utility class would mean one more type to look for. Then I'll remove both private copies and their now-unused using lines and call HostRun.FreePort() instead. HostRun gains the two networking usings. The behaviour stays the same: the port is free when chosen but isn't reserved, so another process could take it before the server binds, just as it could before. The existing remote tests already cover this, since they start a server on the returned port and connect to it.